The ConnectionHolder class exposes several names for the same operation. EnterLimit and GetNextIDExec only call Perform, ConvertDocType and ChangeKindDoc only call GetSmsSectionId, and GetValue and CmdExecuteScalar duplicate ExecuteScalar. Each call site reads differently for identical work. I want one clear name per operation so the financial forms are easier to read and maintain.

At present this form calls ConnectionHolder.EnterLimit before it opens the connection to add a receipt group, and EnterLimit does nothing except forward to Perform. The SMS template lookup calls ConvertDocType, which only forwards to GetSmsSectionId. The voucher form does the same through GetNextIDExec, ChangeKindDoc and GetValue. Because the wrappers add no behaviour, the alias names suggest a limit check or some conversion that does not happen. I am keeping the names that describe the real work, Perform, GetSmsSectionId and ExecuteScalar, and I am deleting the forwarders rather than marking them obsolete so that nothing can call them again. The app-context array also takes its cased name, SmsSections.

Every caller has to move over at the same time, including the tests that call CmdExecuteScalar. Other forms probably use the aliases too, so I still need to search the project for them. The existing tests should keep passing once they are moved over. The SMS section lookup must still give 1 for payments, 2 for receipts and 0 for other kinds.